When a contact export fails partway, for example because the destination folder has disappeared, the export window gives no sign of it. The background work stops, the error goes nowhere, and the user is left assuming the file was written. The failure should be reported in a message box that gives the underlying reason, including the path that could not be written. Pressing Cancel during a running export must still just close the window, with no error box, even though stopping the work makes it fail. Tests should cover both behaviours.

Start Save Now disables the panels and creates a BackgroundWorker with ExportEmailContact as its DoWork handler. It calls RunWorkerAsync and then loops, pumping messages with DoEvents so that the worker's Control.Invoke progress updates can run. No RunWorkerCompleted handler is attached. An exception thrown inside ExportEmailContact ends up in the worker's result and is never looked at, so a failed write is silently dropped.

I will add a RunWorkerCompleted handler. It is raised back on the UI thread, which makes it the right place to show a MessageBox, rather than catching inside ExportEmailContact on the worker thread. It reports e.Error.GetBaseException().Message. Errors that pass through Control.Invoke can arrive wrapped, and the innermost message is the one that names the file. I will also set WorkerSupportsCancellation on the worker. The Cancel path probably relies on cancelling it, and that still needs a look.

The awkward case is Cancel. It closes the window while the worker is still running, and the work then fails because the controls it updates are gone. That failure must not turn into a box over a window the user has just dismissed. The handler therefore reports only when abort_process is not set. I assume Cancel sets that flag, and I need to confirm it is set before the worker's failure is delivered.

The tests need more infrastructure first. Any message box blocks the test. Under Mono, every export also ends with an error from Process.Start, which the existing tests already hit. The Export helper will run a WinForms Timer every 50 ms that closes every open form other than the export window. It also collects each box's text, read through Mono's private msgbox_text field, into an optional list. The destinationPath FieldInfo moves to a static field so that tests can read it as well as set it.

Two tests pin the behaviour down. The first ticks CSV and, in the ticked callback, deletes the destination folder. It then asserts that some collected message contains the full path of extracted-email-contact-list.csv in that folder. That proves the real error reaches the user and is not a generic text. The second hooks TextChanged on the prstatus label. When the status starts with "Add Contact Items", it clicks button3 (Cancel), again on later such updates until a click leaves the form disposed, and records whether the form is now disposed. The test asserts that the window closed and that no message box appeared at all. That covers the abort_process guard and also shows the cancelled run does not go on to produce any other box.